The address recognition code no longer builds: the bare name `GetOcrItemCombinationHelper` is now ambiguous where same-line OCR item combinations are created. It should compile again and keep using the same helper, so that zip and country candidates are still built only from words on one line.

`GetAllOcrItemCombinationsInSameLine` creates an `OcrItemCombinationSettings` with `AllowMultiline` and `UseNewLineForMultiline` both set to false. It then calls `GetOcrItemCombinationHelper.GetOcrItemCombinations`, using the unqualified type name. The zip search elsewhere in the recognition namespace builds its settings the same way. The name probably resolves to two types now, likely because the `valreza.AF.Common.Extensions` and `valreza.CaptureThis.Common.Extensions` imports both expose a helper by that name. That still needs a look.

I don't want to drop or reorder usings, because other code in the file may need both namespaces. A using alias would work too, but it adds indirection for only two references. So I qualify both the settings type and the static call as `CaptureThis.Common.Extensions.GetOcrItemCombinationHelper`. This resolves through the enclosing `valreza` namespace, and I make the same change in the zip search file.

I should check that no `CaptureThis` namespace sits nearer under `valreza.Learning`, since one would capture the partial name. The zip search calls `remainingOcrItems.GetOcrItemCombinations` as an extension method, so it needs checking for the same ambiguity. A test should confirm that words on separate lines never come back as a single combined item.